The screens that open lookup pickers and build report columns do not agree on what to call a column's kind. One screen says "normal" for plain text, another "name". One says "number" for a balance, another "amount". Document numbers are tagged "integer", "num" or "id" depending on the screen. So the same kind of data can be formatted and aligned differently from screen to screen. I want one shared vocabulary for column kinds: plain text, whole numbers, dates, money and quantities. Every picker and printout should then treat balances, totals, document numbers and names the same way.

In this form, three pickers call LookupDialog.Pick with column kinds from the old vocabulary. The party picker tags code, name, kind and mobile as ColKind.Normal and the balance as ColKind.Number. The template picker uses Normal twice. The invoice picker uses Integer for the number, Normal for party and pay mode, and Number for the total. Other screens use Text, Name, Num, Id, Amount and Money for the same ideas. The print cell code decides numeric alignment by checking Money or Number, and RTL direction and indentation by checking Name. Whether a column is right-aligned therefore depends on which synonym the caller happened to pick.

I'm settling on one set: Text, Int, Date, Money, Qty. Here Normal becomes Text. The balance and invoice total become Money, because they are amounts, not quantities. Integer becomes Int for the document number. Qty is kept for real quantities, such as the qty column in the report builder elsewhere. The print code is being switched to test Money or Qty for numeric alignment and Text for RTL and indentation handling, so every caller has to move in step. If I left one call site on an old name, the build would probably break once the enum is trimmed. The other lookup callers are also updated to pass the trailing argument explicitly, as this form already does with "" or null.

One edge case: the invoice number cell can hold either an int DocNo or the NoText string for unnumbered documents. So I need to check how LookupDialog formats an Int column whose value is a string. A test should open each picker and confirm three things: money columns align as numbers, text columns keep RTL direction in Arabic, and the picked Id still comes back correctly.